Several test classes each carry their own private helper that builds a returning player's prefs file. Each helper runs a first session, raises digs and coins through PlayerVals, optionally applies extra setup, then quits. The copies have begun to drift: some fix the dig count, some set a best score instead of coins. Setting up a saved player should be defined once and shared, so every test builds prior state the same way and a change to it is made in one place.

Today RuleTests, ServiceTests, MenuTests, BossTests and DigTests each build saved prefs through a first TestGame session. Each gets a file from TestGame.NewPrefsFile, opens a TestGame on it, calls increaseTotalDigs (and, outside DigTests, increaseTotalCoins) on PlayerVals.instance, runs any further setup, calls Quit, and returns the path. RuleTests' copy takes digs and coins as required arguments. ServiceTests' copy defaults coins to 0. MenuTests fixes digs at 30. BossTests inlines the steps. DigTests skips coins and sets a best score of 60.

I'll put one static builder on TestGame that takes digs, coins defaulting to 0, and an optional Action<PlayerVals>. It belongs there because it only uses TestGame and PlayerVals, and NewPrefsFile already lives on TestGame. Callers in RuleTests and ServiceTests switch to it directly and lose their private copies. MenuTests keeps its short coins-only wrapper, passing 30 digs, so its call sites stay readable. BossTests moves its checkpoint and finished setup into the callback. DigTests passes 0 coins and wraps its own callback so setBestScore(60) still runs before any extra setup. With coins at 0, increaseTotalCoins gets called with 0 where DigTests never called it before. That should be harmless, but it is worth a glance.

The order of steps must match the old helpers exactly: digs, then coins, then the callback, then Quit. Tests such as the checkpoint and treasure-timer read-back depend on the callback's saves being flushed by Quit. The existing tests already check this. RuleTests' restart test and ServiceTests' rate-prompt test cover the callback path, and the coin-price tests cover the default coins. No new test is needed; what matters is that all the suites pass unchanged.